ExcludeMatchingSymbols in FamilySymbolHelper declares a variable outside its foreach loop only to copy each element into it. This makes the loop harder to read and leaves a stale reference in scope. The method should be simplified to iterate directly, with its filtering behaviour left exactly as it is.

Right now ExcludeMatchingSymbols declares familySymbol as null before the loop, iterates over familySymbols with a second variable familySymbol2, and assigns familySymbol = familySymbol2 at the top of each pass. The loop body then works only with familySymbol, starting with the null check that continues. The extra variable adds nothing. It just mirrors the iteration variable. Because it is declared outside the loop, it also stays in scope afterwards, holding whatever the last element was, which invites accidental reuse.

I will drop the outer declaration and name the foreach variable familySymbol directly, so the body keeps compiling unchanged. The thing I need to confirm is that nothing after the loop reads familySymbol. If anything does, it will stop compiling, which would flag the dependency. The null check still applies per element. A test should confirm that null entries are still skipped and that the returned list matches the old behaviour for a mix of matching and non-matching symbols.